The method that opens or restores the app update window keeps that window in a local variable called `browser`. The name is misleading, because the window is an `AppUpdateDialogBox` and not a browser. Rename the variable so the code reads correctly. The single-instance behaviour must stay exactly as it is.

The method looks in `Application.Current.Windows` for an existing `AppUpdateDialogBox`. If it finds one, it restores it from `WindowState.Minimized` to `Normal` when needed and calls `Activate`. If not, it creates a new dialog owned by `Application.Current.MainWindow` and shows it. The comment already says only one update window is allowed. The logic is correct, but the local is named `browser`, probably left over from similar code elsewhere. Anyone reading or searching this code would think it deals with a browser window.

I'll rename the local to `updateDlg` everywhere it appears in this method and change nothing else. There are no conditions, ownership, or calls to alter. Because the variable is local, no other code depends on its name, so nothing outside the method needs updating. The behaviour is the same, so no new test is needed. Any existing check that a second request activates the current dialog instead of opening another should still pass unchanged.